The local match host tests and the match hint host tests each carry their own copy of the same setup. Both load the shipped local simulation config and rewrite its match duration to a few seconds so a match ends within the test's frames. Both put the shipped bytes back afterwards, and both keep a private helper that finds the view model of an open window. The copies are already drifting: only one explains why. I want this setup to live in one shared place, so the next host test can shorten a match or find a window without a third copy.

Right now both test classes do the same thing in their constructors. They call Application.SetDataPaths on the host's data directory. They load LocalSimulationConfig from Resources and keep its CommonConfig bytes. They gunzip those bytes into a GameServerConfig and set "Match.DurationSeconds" to "6" in one class and "7" in the other. Then they gzip the config back onto the loaded object, and each Dispose restores the kept bytes before disposing the HostSession. Each class also has the same OpenViewModel<T> helper. It walks every View, asks its IViewModelProvider for a view model and returns the first one of the wanted type.

HostSession already owns the data directory, the engine loop reset and the server teardown, so that is where this belongs. I'll give it a ShortenLocalMatch(int seconds) method that does the load-and-rewrite and keeps the config object and the shipped bytes in fields. HostSession.Dispose will then restore them. OpenViewModel moves there as a public static method, since it needs no session state. I considered a shared base class for the tests, but the tests already compose a HostSession, and an extra base type would duplicate its lifetime handling. The one-minute comment from the local match test becomes the method's doc comment, so the reason travels with the code.

One edge case is that a test may never call ShortenLocalMatch. The restore in Dispose has to be guarded on the config being non-null, or it would dereference a null config object. I'll put the restore before EngineLoop.Reset and the server dispose, which keeps it in the same place relative to the session teardown that each test's Dispose has today. Each test's own Dispose shrinks to disposing the host. The now-unused usings have to go from both test files: compression, protobuf, the transport config model, LocalSimulation, Presentation and UnityWeld. HostSession picks them up, plus the Object alias for UnityEngine.Object.

Behaviour should not change. The local match test should still reach InGameplayState and steer through the HUD within a six-second match. The hint test should still see the hint shown and dismissed within seven seconds. It's also worth checking that the shipped config bytes are back on the loaded object after a session is disposed, so later tests in the run see the real duration.